Several scripts use placeholder local names such as temp, tmp, renObjs and movementHem. These names don't say what the variable holds, so the logic is harder to follow. In the teleporting door's use handler, for example, the variable that ends up as the rig to teleport is just called temp. Rename these locals to describe what they hold. Behaviour must stay exactly the same.

In teleportingDoor.StartUsing, the local temp starts as the using controller's gameObject. If the controller has a parent, temp moves up to that parent. Then, if a VRTK_BasicTeleport is found via GetComponentInParent, temp becomes that component's gameObject. Finally it is assigned to moveObject. So it always holds the object that will be moved, either the whole rig or a fallback. Calling it toMove makes that purpose plain and matches the existing comment about moving the rig instead of one hand.

This is a pure rename within one method's scope, so no field, signature or serialized name changes. The same kind of cleanup fits the other scripts: tip in GameManager.getTip, teleport for the VRTK_BasicTeleport lookup, interactable in ItemExchange, player in LaserPointer, childRenderer and allDone in interactableSwitch. In interactableObjectNetwork I can also drop the redundant (GameObject) casts on .gameObject. No new tests are needed. A compile and a quick check that door teleport still moves the rig is enough.